In the particle tracking parameters dialog, choosing the Regular Interval option for velocity arrows does nothing. The map does not switch to interval-spaced arrows, and the pixel spacing box stays active even when it does not apply. Picking the option should update the map right away, and the spacing box should be usable only while Regular Interval is selected.

Today the form handles cboInterval.SelectedIndexChanged but not the rbRegularInterval radio button. Toggling it never reaches _vc.VelocityUseInterval, and the map is never replotted. The spacing combo also stays enabled no matter which mode is chosen, though only the interval mode reads it. I'll add a CheckedChanged handler that sets cboInterval.Enabled from the radio state, then sets VelocityUseInterval and calls SharedData.RASMapperReplot(Nothing), the same replot call the interval combo's handler probably uses.

The enable step goes before the _loadingData check. That way, when the form fills itself from saved settings, the combo still matches the loaded state, but the setting is not written back and no replot runs. A radio group raises CheckedChanged on both the button being unchecked and the one being checked. Handling only rbRegularInterval covers both directions, because it fires on each. A test should check that loading with interval mode off leaves the combo disabled, and that toggling the radio updates VelocityUseInterval and replots.